The test suite has no check that, in the advanced product master list, choosing a product and pressing Edit opens the item window for that same product. A regression here would send users to edit the wrong item, or open nothing, without any test failing. We want a test that pins this behaviour down.

The advanced master list, frmMasterViewAdvanced opened with Form_Code.PRODUCTS, keeps its rows in a grid whose DataSource is a DataTable with "Code" and "ItemName" columns. Edit goes through btnEdit_Click, which probably reads the selected row and opens frmItems. Nothing in this test class exercises that path today. The grid field gdMaster and the view field dgvMaster may sit on a base type, so I walk up the type chain to find them instead of assuming they are on the form itself. This follows the reflection style the neighbouring tests already use through Any and Call.

The test adds a fresh product and finds its row by matching ProductCode to "Code". That row's index is what SelectRow receives, so any other rows in the list do not matter. Before pressing Edit, I read "ItemName" from the row. The test then asserts that this name equals ProductName, which proves the right row was chosen, and that frmItems shows up among the windows Ui.Run records. It does not check which record frmItems loads, so that stays only partly covered. After the click I close the list.